On the main window most of the tool bar buttons do nothing when clicked. This includes alarms, collect, download and upload of settings, graph, Internet, modem, relay test, relay extension test, send to, set point, setting tables, print, Vision and exit. The hot key menu items are dead too. In the tray icon menu, Open and Exit do nothing. The relays test screen layout and silo events menu items do nothing, and the status message never blinks. Users cannot reach these functions from the places they expect to find them. Every one of these controls should do its job when used.

Today the only click handler in this part of the main form is the one on ExitToolStripMenuItem, which logs the exit as "menu" and calls Application.Exit. The tool bar buttons, the tray menu items, the sixteen hot key items and MessageBlinkerTimer all exist on the form, but nothing is attached to their events. Clicks and ticks therefore have no effect. The grid dogGrid has no DataError handler either. WinForms then falls back to its own error dialog when a cell value does not fit, which probably interrupts the user without telling us anything.

I want each handler to be thin and to delegate to objects that already own the behaviour. Alarms, collect, send to and hot keys go to mySite. Graph, relay test and set point go to the house in focus through m_objHouseInFocus.Value. Internet and modem go to OpenCommunicationForm, after mySite.HideUserMessage and a busy cursor. I am not moving logic into the form. The tray's exit item and btnExit do exactly what the menu exit does, so I add them to the existing handler's Handles clause instead of copying it. The log text stays "menu" for all three.

For the hot keys I could write sixteen small handlers, or wire them in a loop with AddHandler. I prefer a single handler with all sixteen in its Handles clause. cController.SetHotKeysCaption already puts the controller's own hot key number in each item's Tag, and the item's position in the menu is the numeric suffix of its name. The handler reads both and passes them to mySite.CreateHotKey. An item with no Tag has no hot key behind it, so the handler just returns. Download and upload also share one handler. It creates clsSaveAndLoad on first use with DBFolder and LogsFolder. Then it branches on the sender and passes the last download folder, the farm name and the controller list.

The setting button leaves the main screen, so it needs care. With no house in focus it shows the COMMON_NoHouseSelectedForSettingTable message for 10 and stays put. Otherwise it stops the threads and timers and switches the site to TABLE_READING. It then swaps the panels, clears m_boolOnMainScreen, disables the main screen tools and builds the menu for the selected controller. Vision copes with a missing house by skipping the controller number. Graph, relay, relay extension and set point dereference the house in focus without checking it. I still need to confirm that EnableDisableMainScreenTools keeps those buttons disabled when no house is selected. The relay extension button opens the relay test with its extension flag set. This matches the work in frmRelays, which now shows the relays and the extension as tabs and maps extension cards 9–16 onto the emergency marks of cards 1–8.

Tray Open shows the form, restores it if minimized and activates it. Print builds PrintDoc from dogGrid and opens the preview dialog. Silo events clears the grid event request list and asks for the HISTORY table. The timer handler flips m_enumBlinkState on each tick. It then takes ToolStripMsg's visibility and colour from the two blink arrays. The grid's DataError now writes the column and row index to the error file instead of showing the dialog.

A test should check that each button reaches its target. It should check that a hot key item without a Tag does nothing, and that one with a Tag passes both the Tag and the index from its name. All three exit sources should log and quit. The setting button with no house in focus should show the message and keep the main screen. Successive timer ticks should alternate the message state.